The LandXML import code in the ribbon import/export form is hard to follow because its loop variables have generic names: `item`, `item2`, `item3` and `commonDataLineGroupInternal`. A reader has to trace each one back to learn whether it holds an axis, a line group or a single line. I want these renamed to describe what they hold, so the axis and line import loops read clearly when someone next debugs or extends the LandXML import. Behaviour must not change at all. IDs, names, grouping and the "LandXml/" prefixing all stay exactly as they are.

The axis import loop walks over `landXml.GetAxes(globalPoints)`. It assigns each axis `IntAxisID`, `AxisID` and `AidName` from a running `nextAxisId` counter, which starts at 1 for an empty list or at the current maximum plus one. It then appends the axis to `listOfAxes`. The line import walks `landXml.GetLines(globalPoints)`, which yields groupings keyed by group name. It resolves a group name, asking the user if the name is empty and prefixing "LandXml/" otherwise. It then fetches or creates the group through `GetOrCreateLineGroupByName` and adds each `CommonDataNamedLine` to its `LineList`. The logic is fine. The problem is only readability: `item`, `item2` and `item3` tell nothing about their types. The numbered suffixes also suggest a relationship between the variables that does not exist.

I'm choosing `axis` for the axis loop variable, `lineGroup` for the grouping, `line` for each named line, and `lineGroupInternal` for the resolved group object. These mirror the types and the existing `lineGroupName` local, so the line block reads consistently. I considered going further and extracting the two loops into helper methods, but that would widen the scope. It would also risk disturbing the surrounding try/finally, whose finally block refreshes graphics and the tree even after a partial import. A pure rename leaves that control flow untouched.

I have to make sure each new name does not shadow or collide with another local in the same method scope. C# rejects a local reused in an enclosing scope, so the compiler will catch any clash. Probably no existing local is named `axis`, `line` or `lineGroup`, but I should check the whole method before relying on that. Every use inside the loop bodies must switch over: the three property assignments and the `Add` for axes, plus `Key`, the inner foreach source and `LineList.Add` for lines. Nothing outside these loops refers to the old names, because they are loop-scoped. The `lineGroupInternal` local is only used within the outer loop body.

A rename needs no new tests. Any existing import test should still pass unchanged. If one exists, it should import axes into a list with IDs 3 and 7 and check that they receive 8, 9 and 10 with matching `AidName` values. It should also check that named line groups end up under "LandXml/" with all their lines.